The desktop app's source comments are written in a mix of languages: German, Korean, Chinese and Turkish. Most of the codebase already has English comments, and these stray ones are hard for most contributors to read and maintain. All such comments should be in English and keep their exact meaning. Code behavior must not change.

In the map tile helper, two comment blocks are still in German. The first sits above Attach. It says the host (App.axaml.cs) passes in the shared map hub, so cache and source/online settings match everywhere, and that without a host the code falls back to its own instance at the default path. That fallback is the lazy OfflineMapService.CreateDefault() in Maps. The second sits above ClearMemory. It explains that memory holds one decoded bitmap per tile, that this grows fast with zoom and pan, and that the tile cache lives on disk. So under memory pressure it is better to clear Mem first and reread from disk than to have the OS kill the app. I translate both faithfully rather than rewrite them, because they record intent such as the shared-instance contract and the low-memory reasoning.

The same pass covers the other views. MapView has Korean comments, EmergencyWindow has Chinese, SetupView has German and ChatView has Turkish. Other files probably need it too, so a quick search for non-ASCII comment text is worth doing. Only comments change. Identifiers, strings and logic stay as they are, so no new test is needed beyond confirming that the build still succeeds.